Turning on the EnableSimulation setting at run time does not bring the simulated camera into the capture add-in's device list. CurrentDevicesInfo keeps giving the list it read when capture was first initialised. The list should reflect the setting straight away, so the camera can be opened, previewed and snapped.

Today CurrentDevicesInfo calls InitializeCapture only when m_Capture is Nothing. After that it returns the cached m_DeviceInfoList. Once capture exists, changing EnableSimulation leaves that cached list as it was. So a caller that turns simulation on and then asks for the devices gets the old contents. The settings handler elsewhere means to clear a flag so the add-in connection, device list and active device get rebuilt. But that handler was never wired with Handles m_App.SettingChanged, so I'm adding that too.

In the property, I'll keep the lazy InitializeCapture and the Nothing return when initialisation fails. For everything else I'll return GetCurrentDeviceInfo(), which reads the list fresh from the capture object, instead of the cache. Callers still need to handle both Nothing and an empty list. A test should start the program, set EnableSimulation to True, and check that CurrentDevicesInfo has exactly one device. It should then check that OpenDevice, CameraPreview and CameraSnap work and that the snap opens a new window.